Creating the indicator still pulls in WPF, because styling the plot series in the constructor sets the main series' WPF colour. Construction and the calculation and render paths must run without WPF, for example in a headless test host, and the trade cards must keep drawing in the right colours.

Today `ApplySeriesStyle` sets only `RenderColor` and `Width`. Its comment says the series' WPF colour is a view of the render colour, so the two stay in sync. But `ApplySeriesStyles`, which the constructor runs, also assigns `mainSeries.Color = ToMediaColor(accent)` next to `RenderColor`. That puts a WPF-typed call in the constructor path. I also don't want to rely on the comment's promise of automatic sync. The trade cards draw from the render colours, so I remove the `Color` assignment from `ApplySeriesStyles` and keep only `RenderColor` there.

The WPF setter still has a use. I move it into its own small internal static helper beside `ApplySeriesStyle`, and no calculation or render path calls it. A runtime guard inside the styling method would not be enough. Types are probably resolved when a method is compiled, so the WPF reference has to live in a separate method. I reword both doc comments to match. Whether some UI-only path should now call the new helper still needs a look.

A drawing test should build the indicator, backtest a few bars and render in a host without WPF. It should then check that the status line, stats rows, trade cards and equity curve appear.